On screens that use the read-only grid helper, clicking a cell still puts the cell's text editor on top of it, greyed out. The grid should look and act as a plain list. No editor should appear, and typed characters and Enter must still reach the grid, the form and the search box.

Right now ΠλέγμαΧωρίςΠληκτρολόγηση walks the DataGridTextBoxColumn styles of the first table style and sets each column's TextBox.Enabled to False. That stops typing into the cells. But the DataGrid still shows the editor over the current cell when the user clicks or moves to it, and it shows it disabled and greyed. The editor probably also gets in the way of focus, so the grid's own key handling is less predictable than the PreviewKeyDown and search-box forwarding assume.

Setting Enabled cannot hide a control the grid chooses to show. So I'll handle each column TextBox's VisibleChanged event and force Visible back to False whenever it changes. Setting False again inside the handler fires the event once more, but Visible is already False, so the handler does not loop.

The Enter handling on PreviewKeyDown and the forwarding to Αναζήτηση stay the same. A test should click and move across cells and check that no editor ever shows. It should also check that a typed letter lands in the search box and that Enter still reaches the form's handler.